Combat actions report their outcomes inconsistently. The same situation comes back under different result names depending on the action: missing data, a knocked-out target, or a normal finish. Callers handling completion have to know every variant. We want a single small set of outcome names used the same way by every action.

HammerThrowAction reports CombatActionResult_IncompleteData when CombatActionData is null. It reports CombatActionResult_TargetKnockedOut when the single target is already knocked out, and CombatActionResult_Ok after the final half-second wait. Other actions describe the same situations differently: some report RuntimeError or Fail for missing data, some report NoTarget or BadTarget for a downed target. The result enum has several names for the same situation, so anything consuming completion results has to treat several names as equivalent.

I'm collapsing these into three names: InvalidData for missing data, CouldNotBePerformed for a target that can't be acted on, and Success for normal completion. In this file I only swap the names and update the comment. The early-out order stays as it is, so a downed target still returns before any sound plays. Every other action and every consumer of the old names needs the same rename, and the enum definition also needs a look. A test should pin down that a null CombatActionData yields InvalidData and that a knocked-out target yields CouldNotBePerformed with no sound played.